The background location service misbehaves after sleep and resume. Each resume can leave an earlier update timer running, so periodic updates pile up. When a location update throws, the error is silently swallowed and anyone waiting for the current position is never told it finished. A map item whose address lookup fails is still marked resolved, so it is never looked up again. Updates should run once per interval, failures should be logged and completed, and unresolved items should be retried.

Today the start path sets _shouldContinueTimer to true and calls Device.StartTimer. The callback runs UpdateCurrentLocation and returns that flag. OnAppSleep clears the flag, but the old timer only stops at its next tick. If the app resumes before then, the flag is true again, so the old timer keeps going beside the new one. The shared flag cannot tell the two timers apart. I give each start a generation number from an incrementing _timerCount and capture it in the closure. A callback whose number no longer matches returns false before it updates anything, so only the latest timer survives. The sleep flag still works as before. In UpdateCurrentLocation the empty catch hides failures and never calls CurrentPositionCompleted. Callers that wait on it probably hang, so the catch should log through Solrifen.Log and then complete.

In GeocodeMapItem, the code after the lookup sets GpsResolved and copies the coordinates on every path, even when the lookup found nothing. When no location comes back, I return the item unchanged so a later call tries again. I also fix the comment that claims every path marks the item resolved.

Tests should check three things. Resuming twice quickly leaves only one timer calling UpdateCurrentLocation. An exception inside the update is logged and still completes. A failed lookup leaves GpsResolved false, and a later successful lookup resolves the item.